The H IT line in the analysis report shows the wrong unloading time when the test clock does not start at zero, for example when pre-contact data comes before the first row. The unloading time should be the real span of the unloading rows, whatever the clock read at the first row.

In frmAnalysis, xmax holds the time elapsed since the first data row, garrReadData(1, row) minus garrReadData(1, 1). The unloading time x1 then takes the time at row plus Test.AcquisitionNumberOfDecrements and subtracts xmax. That is only right when the first row's time is zero. Any offset in the clock goes straight into x1. The fix is to subtract the raw time at the Maximum row, garrReadData(1, row), so x1 becomes a true difference of two absolute times. I leave xmax alone because it correctly means the loading time from the first row.

The existing indentation test starts its clock at zero, so it could never catch this. I shift every row's time by 5 s before writing T.000 to stand in for pre-contact data. Then I assert that the H IT entry in the report ends with 10.00 for the unloading time, since the ten unloading rows span 10 s. The E IT check next to it stays as it is.